The attribute classes in the formatting attributes namespace refer to Dalronia.Xml.IAttribute through an alias named n1CE3Attribute. The name is unclear and hides what the type is. It should be replaced with a readable name, consistently across every attribute file.

Each attribute class, this relative-to one included, declares the alias n1CE3Attribute for Dalronia.Xml.IAttribute and then uses it as the value type of its keyword map, StringKeyDictionary of that alias, which is built through AttributeFactory.CreateAttributeMap. The alias name says nothing. Someone reading the field has to go back to the using line to learn that it is just IAttribute. The simplest fix is to name the alias after the interface itself, IAttribute. That fits how the neighbouring aliases such as IXmlNode and XmlTree already match their targets. Dropping the alias in favour of a namespace import is also an option, but it would touch more lines and could pull in names that clash, so I rename the alias in place.

The rename is purely textual. The target type stays the same, so the keyword maps, their codes and how invalid values are handled do not change. The same edit has to go into every sibling attribute file that uses the old alias: unit, position type, reference type, tab stop, tab align, visibility, speed, theme color, note end, indent type and probably others. A build that succeeds is the real check. Any existing tests on keyword parsing should pass unchanged, since no new behaviour needs testing.